The data classes for competitions, persons, organisations, registrations, custom disciplines, invitations and stand settings fill in business values by themselves: status "Entwurf", source system "W", record status "aktiv", output mode "E-Mail-Programm", print mode "Dialog", placement style "Platz: 1", one guest club. So a record read from storage without these fields looks as if it had real values. Missing data can no longer be told apart from stored data, and the defaults sit in many places. The data classes should hold neutral empty values. Real defaults should be set on purpose by whoever creates a record.

Right now every record class sets its own property defaults. Competitions start as "Entwurf". Nearly every record has SourceSystem "W" and RecordStatus "aktiv". The invitation class uses OutputMode "E-Mail-Programm". StandSettings starts with AdditionalGuestClubCount 1, PrintMode "Dialog" and CertificatePlacementStyle "Platz: 1". On top of that, StandSettings.Normalize puts "Dialog" and "Platz: 1" back whenever those strings are blank. One class already uses an empty SourceSystem but still sets RecordStatus to "aktiv", so the defaults are not even consistent.

The trouble is that these initializers run on every new instance, including the ones built while loading stored data. When a field is absent from storage, the object quietly carries a made-up value. Callers cannot tell "never recorded" from "recorded as aktiv" or "recorded as W". The literals are also German business terms scattered through plain data classes. I want these classes to be dumb containers: strings start empty, the guest club count starts at zero, and any meaningful default is applied where a record is actually created.

I could keep the defaults and only strip them in the load path, but then the values stay implicit and the load path would need its own logic. Clearing the initializers is simpler. In Normalize I replace the "fill if blank" rules for PrintMode and CertificatePlacementStyle with a plain null-to-empty guard, the same way TemplateFolder, UpdateFolder and the logo paths are already handled. AdditionalGuestClubCount drops its initializer, but Normalize still clamps it to between 1 and 8 with Math.Max(1, Math.Min(8, ...)). A freshly normalised settings object therefore still ends up with 1, and stored values like 12 still become 8.

Now the edge cases. According to the comment on PrintMode, only "Direct" skips the printer dialog and anything else shows it, so an empty PrintMode behaves exactly like "Dialog" and printing does not change. CertificatePlacementStyle is different. Any code that formats the placement line from that string may now get an empty value, and I still need to check how it reacts. The same goes for Status, RecordStatus, SourceSystem and OutputMode. Anything that compares against "Entwurf", "aktiv" or "E-Mail-Programm", for example a filter that lists only active records, would treat newly built objects differently unless their creators set the values explicitly. Those comparisons are the main risk of this change.

So the other required work is in the creation paths. Wherever the program builds a new competition, person, organisation, registration, discipline or invitation, it probably has to set status, source system and record status itself, and I need to go through those places one by one. Loaders that relied on the initializers for older data may also need an explicit fallback if those records are meant to count as active. The existing settings test assumes Normalize turns a null PrintMode into "Dialog". That no longer holds, so the null assignment and the assertion for "Dialog" come out of it. Its other expectations stay: the clamp to 8, the de-duplicated distance list, the empty handgun list and the cleared text rules.

A test should pin down the new contract. A default-constructed record exposes empty strings, not business literals. Normalize turns a null PrintMode or CertificatePlacementStyle into an empty string and leaves an empty one empty. Normalize still raises a zero guest club count to 1 and still lowers 12 to 8. A separate test on the creation paths should check that a newly created record carries the intended status values, so the defaults cannot quietly disappear.